The DevExpress template parameter parser does not load the field-list file for a report type. It is keyed on report type names that no longer match the ones callers pass, such as ReportType.DevExpress_BASIC_THERMAL and ReportType.DevExpress_COMPARISON_REPORT. It also builds the folder path from the assembly's URI-style CodeBase instead of a real file path. As a result, the default checked fields and the field-list information for a report cannot be read.

Each report type, including the comparison report, should resolve to its shipped parameters file beside the assembly. This matters because template generation and field selection depend on it.

Today `_reportParametersFiles` maps members like `ReportType.Thermal`, `ReportType.Acoustic` and `ReportType.Comparison` to their .txt files. The template data class keys its version and name tables on a different set of names, and those are moving to the `DevExpress_*` form. The parser needs the same keys. `LoadTemplateParameters` calls `TryGetValue`, and its result is ignored. On a key mismatch `reportParamsFile` stays null and goes straight into `Combine`. What `FileUtilInstance` does with a null part still needs a look, but the load cannot succeed. The mapping itself keeps the same seven file names. Only the keys change, to `DevExpress_BASIC_THERMAL` through `DevExpress_COMPARISON_REPORT`.

The second problem is the folder. `Assembly.GetExecutingAssembly().CodeBase` is a URI, so handing it to `GetDirectoryName` gives a directory string that still carries the `file:` scheme. Combined with `TemplateParamsFolder`, it probably does not name a real path. The existing comment already admits the result depends on how `GetDirectoryName` treats that form. I could switch to `Assembly.Location`, which the new tests use to find the folder. Instead I'd rather keep CodeBase, which names where the assembly was loaded from, and take `new Uri(...).LocalPath` before reading the folder. That keeps what the method currently relies on and gives a proper local path, with escaped characters such as spaces decoded.

A missing file still throws from `XDocument.Load`, and I leave that alone. Tests should pin down several things. The comparison report's defaults should be its layout parameters, with `AssetTrend` holding CenterPoint, HotPoint and ColdPoint. Only children with `Checked="true"` should count as defaults. A group's `IsChecked` should be true, null or false depending on how many of its children are selected. The fixture overwrites shipped files beside the assembly, so it has to restore them afterwards. It should also share a test collection with anything else that reads those files.